On the new-customer page, several things go wrong. An uploaded tax status, contract or logo file can be any type, including pages or configuration files the server would run or read if requested from the upload folders. Opening a file whose name contains a quote does nothing, because the generated open script breaks. A buyer saved with an empty email or phone is stored as the literal text "&nbsp;", and special characters end up HTML-encoded in the database. Pressing Back after the session expires wipes every user's temporary files. Database connections are never closed.

Each of the three upload handlers (tax status, contract documents, logos) builds a folder under CUSTOMERS_FILES/.../TEMP/ from Session["NewUserGuid"] and saves whatever name arrives in e.FileName. Those folders are inside the web root, so a file ending in .aspx, .config, .cs and so on would be handled by the server rather than served as plain content. I want to refuse such names at the top of each handler and simply return, so the file never lands and never shows up in the grid after refresh. I'll put the check in one small shared helper, a static Uploads.Allowed, because the edit page has the same handlers and should reject the same list. Windows quirks matter here. A trailing dot or space is dropped when the file is written, and "name::$DATA" is written to "name". So I'll cut at the first colon and trim trailing dots and spaces before taking the extension, and compare without regard to case.

The open commands build a JavaScript string by concatenating e.CommandArgument straight into window.open('...'). A file named O'Neil.txt closes the string early and the script fails. Passing the argument through HttpUtility.JavaScriptStringEncode fixes this without changing the names on disk. The edit page's open commands get the same treatment.

InsertBuyers reads each buyer back out of GVCustomersBuyers.Rows[i].Cells[n].Text. Those cells hold the rendered HTML, so an empty value comes back as "&nbsp;" and other text comes back HTML-encoded. The edit page then shows "&amp;nbsp;". The buyers already live in Session["dtBuyers"], the table the grid is bound to, so I'll take BuyerName, BuyerEmail and BuyerPhone from its rows instead. The loop still counts GVCustomersBuyers.Rows, which assumes the grid and the table have the same rows in the same order. That probably holds after a delete, since the grid is rebound from the table, but it needs a look. If the session has expired, dtBuyers will be null, and what save should do then also still needs checking.

btnBack_Click deletes the three temp folders. If Session["NewUserGuid"] is null, the path collapses to the TEMP folder itself, and Directory.Delete with recursive true removes every user's pending uploads. I'll require the session value to be non-null before each delete. Skipping the cleanup leaves at most an orphaned folder, which is far better than losing other users' files.

SqlConnection objects in InsertBuyers and the other insert method are opened and never disposed. I'll turn them into using declarations so they close at the end of the scope, or at the end of each loop iteration in InsertBuyers. This needs C# 8 or later. The edit page uses the same form, so the project's language version probably already allows it, but I should confirm it builds.

The tests should upload notes.aspx and check it is absent after refresh. They should also upload O'Neil.txt, click it, and check that the generated window.open argument is one whole quoted string that unescapes to a path ending in /O'Neil.txt, on both the new and edit pages. A buyer saved with an empty phone should not produce "&amp;nbsp;" on the edit page. A postback of btnBack from a browser without the session cookie should leave another user's TEMP files in place.